The VCA parser misbehaves on truncated or unusual files. When no index is found, or it sits too close to the end of the stream, it either throws or reads from a bad position. When a new-section tag stops header parsing, that tag ends up skipped. The parser should reject bad input cleanly and keep the tag for whatever reads next.

At the moment the parser assigns the result of ViewCommanderVcaIndex.FindIndexStart straight to stream.Position and then calls ReadExactly into a 5-byte buffer. If FindIndexStart reports failure with a negative value, setting Position probably throws. If the index lies within the last few bytes, ReadExactly hits end of stream. Either way a bad file turns into an exception rather than a false result. I'll store the result first and return false when it is negative or greater than stream.Length - 5, so the 5-byte read always fits.

In the header loop, when vcaHeader.IsValid is false, the code reads 5 bytes and breaks if they match Identifier2 or Identifier3. That leaves the stream just past the tag. Code after the loop probably expects to find the tag itself, so I'll record the position before the read and restore it before breaking. The non-matching path keeps its current consume-five-bytes behaviour. Tests should cover three cases: a file with no index returns false, an index starting fewer than 5 bytes from the end returns false, and hitting an Identifier2 or Identifier3 tag leaves the position at the tag's first byte.